SendData and Initialize report success even when the records they were given fail to save. An Update whose data set lacks a column, or a SaleBill whose product lines collide, leaves nothing or too little in the database, yet the caller gets true and believes the sync worked. Failures must come back as false. Separately, a server config file that omits the MaxRecordOnceGet setting currently breaks GetData instead of falling back to the usual batch of ten records. A missing setting should just mean the default.

Every insert and save routine in the facade has the same shape. It does its work inside a try, and the catch stores the exception in `ex`, rolls back through `DataEngine.RollBack()` where there is a transaction, and then returns normally. The comment beside the generic insert says this plainly: errors are caught there and never reach SendData or Initialize, so those methods still return true. The caller has no way to tell a failed sync from a successful one.

The simplest fix is to rethrow with `throw;` at the end of each catch, after the rollback, so the original exception and stack trace reach the caller. SendData and Initialize probably already wrap their work in their own handler that turns an exception into false; I still need to check that they do, and that nothing between them and these helpers swallows the exception again. Another option is to have the callers inspect the stored `ex` after each call. I prefer not to, because the helpers are called from many branches and every one of them would need the check, and a single missed branch would bring the silent success back. Rethrowing keeps `ex` populated for any code that still reads it. In the Update path the delete has already run before the insert fails, so the record is gone even though false is now returned. That is a real problem in its own right and needs separate attention. The comment should at least describe the behaviour accurately.

The config problem is in the static setup. `Convert.ToInt16(GetConfig(file, MAXRECORDONCEGET_KEYNAME))` runs unconditionally. When the key is missing, GetConfig evidently hands back an empty string, and converting that throws. I will read the value first and only assign `MaxRecordOnceGet` when its `Length` is greater than zero. Otherwise the field's initial value stays in place, and the test expects that value to produce a batch of ten. This also covers a config file with no such entry at all.

Tests should pin down three things. First, in the delete/update test, an Update whose table holds only the ID and Name columns must make SendData return false. Second, the SaleBill test with a duplicated product line must assert false from SendData, must still leave no header and no lines behind, and must assert false from `Initialize` on the same data set, since Initialize goes through the same save code. Third, the batch-size test needs a config file that lacks the key. Because the config path comes from the calling assembly's location, I will copy ZalriLor.Facade.dll and ZalriLor.Interface.dll into a temporary directory, write a ZalriLorServer.config there that contains only SqlConnectString, and create `ZalriLor.Facade.Response` in a new AppDomain whose ApplicationBase is that directory. With eleven orders in the database, `GetData(Guid.Empty, null)` should return exactly ten rows in its first table. The test then deletes the directory.